ProjectRelative uses the wrong local axes for the mask. The mask's x component keeps the component along the transform's forward axis, and z keeps the component along its right axis. A mask of (1,0,0) should keep the local right (x) component and (0,0,1) the local forward (z) component, matching Unity's axis conventions.

Right now ProjectRelative builds its result from three terms: axisMask.x times transform.forward scaled by the dot with forward, axisMask.y with up, and axisMask.z with right. So x and z are crossed. Only y lines up with its local axis. Callers that pass (1,0,0) to keep local-x movement get the forward component instead. I swap the axes so x pairs with transform.right and z with transform.forward, and y stays on up. I don't remap the mask inside the method, because the mask is meant to use the same x/y/z layout as a local vector.

The existing assertion encodes the wrong behaviour, so it has to change. With root rotated 90 degrees about Y, right points along world (0,0,-1). Projecting (1,1,1) onto it gives a dot of -1, so the test should expect (0,0,1), not (1,0,0). Callers elsewhere that relied on the swapped axes probably still need a look.